Several customer metrics built from SQL in this business-logic class fail or give wrong figures. The sub-ledger net-sales query errors out on execution. One average-sales query always reads header rows from a fixed year instead of the selected one. The outstanding-amount queries filter on the suspended flag using the year id, so results depend on which year is open. The receivable ratio and days-outstanding calculations throw a divide-by-zero error for customers with no outstanding balance or no net sales. Each of these should run for any year and return 0 rather than fail when the divisor is zero.

The sub-ledger branch of the net-sales query selects from tCore_Data_{0} aliased as d and then joins tCore_Data_Tags_{0} on tCore_Refrn_{0}.iBodyId. No tCore_Refrn table appears anywhere in that statement, so SQL Server rejects it with an unbound multi-part identifier error, and the sub-ledger path can never return a number. The tags row belongs to the data body, so the join should be on d.iBodyId. That matches how the header join in the same statement already uses d.iHeaderId.

The average-amount query that divides by @iNoofMonths joins tCore_Data_{0} to tCore_Header_0. The literal 0 was probably meant to be the year placeholder, since the data and Indta tables next to it both use {0}. As written, the data rows come from the chosen year, but the header columns it filters on, such as iVoucherType, iAuthStatus, bSuspended and bSuspendUpdateFA, come from whatever year-0 header happens to share the iHeaderId. For any year other than 0 the result is wrong or empty. I will switch it to tCore_Header_{0}. That placeholder is already filled with iYearId in that query's format call, so no new argument is needed.

The three outstanding-amount blocks that read tCore_Refrn_{0} all contain where bSuspended={0}. Since {0} is the year id, the test compares a boolean-like flag to the year number. It only behaves sensibly for year 0, and for year 1 it selects exactly the suspended documents. The sibling condition bSuspendUpdateFA=0 and the other queries in the file use a literal 0, so the intent is clearly bSuspended=0. I am fixing the literal rather than adding a format argument, because the value never varies.

The two ratio queries wrap a division in isnull as though a zero divisor would yield NULL. Under normal settings SQL Server raises a divide-by-zero error instead, so isnull never gets the chance to help. Putting nullif around @OutstandingAmount in the receivable ratio and around @NetSales in the days-outstanding calculation turns a zero divisor into NULL. The division then yields NULL and the existing isnull falls back to 0, which is the value the callers already seem to expect. A divisor that is already NULL, such as a sum over no rows, still yields NULL and then 0, so that behaviour does not change. I am not using CASE expressions; nullif keeps the statements short and matches the existing isnull pattern.

The string.Format argument lists stay as they are, since every placeholder I touch is already supplied. The remaining {0} uses in table names are correct and I am leaving them alone. Other queries in this file that divide by a variable probably deserve a quick look for the same zero-divisor issue, but I am only changing the ones I have confirmed here.

Tests should run each query against a year id other than 0 and 1 and check that it executes without error. The sub-ledger net-sales query should return the tagged sales total. The average query should agree with the header data of the selected year. Suspended documents should be excluded from outstanding amounts. A customer with zero outstanding and one with zero net sales should each get 0 from the ratio and days calculations instead of an exception.